When a row in one of the settings tabs is picked, the grid jumps back to its first row. On Mono, an entered value can then land in the wrong setting. The row the user picked should stay selected. The test should reproduce this through the grid as a user would.

Today the test sets ReadFile and OffsetValue directly on the SelectedObject of propertyGridFullCustom and propertyGridFullStandard. That never selects a row, so it cannot catch the real problem. MainFrame refreshes the grids whenever a row is picked, and Mono's PropertyGrid.Refresh reloads the object and selects its first row. The selection is lost right after the click. I'll make both grids keep the row across Refresh, matching by label path from the root. While restoring the row, the SelectedGridItemChanged handlers must not fire, or MainFrame would refresh again and loop. CustomPropertyGrid gets the same behaviour, and the designer has to create the standard grid with the new type.

For the test, I want a helper in the UI utilities that sets SelectedGridItem to the labelled row, the way a click does. It then asserts that the selected row still has that label, and writes the value through that row's PropertyDescriptor. The test should then confirm that "read.mot" ends up in Setup.fpConf's Other.ReadFile, and that the offset edit still goes through.